The static cache of set-enabled delegates in ActionDescriptorExtensions never drops its entries, so every bound Control or ToolStripItem stays referenced for the life of the process, even after it is disposed. Forms opened and closed repeatedly leak. Disposed components should leave the cache.

SetEnabledDelegates is a static Dictionary keyed by Component. Each branch, one for controls and one for ToolStripItem, builds an Action<bool> and adds it under the component, and nothing ever removes it. The doc comment admits this. So every disposed component, and whatever its delegate closes over, stays reachable from a static root. The fix is to drop the entry when the component is disposed. Component already raises a Disposed event, so right after each Add I subscribe a handler that removes that component's key, and I update the summary comment to say so. A weak-keyed table would avoid touching lifetimes, but Disposed matches the point where WinForms objects are really finished, and it keeps the Dictionary as it is.

The handler captures the component, but that only links the component to itself and does not root it. Remove on a key that is already gone does nothing, so a second Dispose is harmless. A test should bind a control and a ToolStripItem, dispose each, and check the dictionary no longer holds them. It should also check that binding a new component after that still works.